Product tiles misbehave on click and tap. One mouse click on a tile can run its book-info/download/launch action more than once. A pen tap can trigger it twice. Clicking the optional or forced update overlay also starts the tile's own action underneath. When the footer layout hides the download button, the change is written back through its binding's converter into the view model. Also, tiles whose launch tool is PSS or PSSX never show their external-tool area. Each click or tap should do exactly one thing, and PSS/PSSX tiles should show their password-setup control.

Clickable_MouseUp is hooked by both the tile's Border and the Grid inside it. A routed MouseUp bubbles through both, so BookInfoOrDownloadOrLaunch runs twice for one click. A pen tap is worse. The comment I want to write assumes a Clickable_StylusUp handler already acts on the tap. WPF then promotes the stylus input to a mouse event, which reaches the MouseUp handler and acts again. The update overlays have the same two problems. GrdOptionalUpdate and GrdForceUpdate each hook StylusUp and MouseUp. None of these handlers marks its event handled, so a click on an overlay keeps bubbling to the tile's Clickable handlers and starts the tile action as well as the update.

The fix is to set e.Handled = true at the start of every one of these handlers. The first element to see a click then claims it, and the overlays stop it from reaching the tile. For the promoted mouse event I check e.StylusDevice. When it is non-null, the mouse event came from a pen, and the stylus handler has already done the work, so I return after marking it handled. I prefer this to removing one of the duplicate hooks in XAML. I am only changing this file, and the Border/Grid pairing may be there for hit-testing reasons I don't want to disturb. Handler-side guards also cover the pen case, which removing a hook would not. I should still check that Clickable_StylusUp really exists and is wired as the comment assumes.

In the footer branch, BtnDownload.Visibility is set to Hidden while a two-way binding is in place. That assignment runs IntValueToVisibilityConverter.ConvertBack and pushes a value into the view model that was never intended. I clear the binding with BindingOperations.ClearBinding before setting Visibility. The button then stays hidden for that tile, which is what that branch wants.

For "pss" and "pssx" launch types, the code sets BtnPss_x content but never makes GrdExternal visible, so the button cannot be seen. Both branches need GrdExternal.Visibility set to Visible. Tests should check four things. One mouse click on a tile or an overlay runs exactly one action. A pen tap also runs exactly one. An overlay click does not start the tile action. Hiding the download button leaves the bound view-model value unchanged.